The MapJobs click test is flaky. It reads everything written to the console while it runs, and background threads left over from earlier tests sometimes write there too. The test then fails to parse the coordinates. It should check only the latitude/longitude the click prints and ignore other console chatter.

Right now the test redirects Console output into Printed, runs the click, and restores the original writer in the Finally block. It then trims the entire captured text, splits it on commas and parses each piece as a Double. That works only if the click's output is the only thing written during the window. Threads started by earlier tests in the same run probably keep writing to the console. Any extra line ends up in the split and makes Double.Parse throw, or shifts which values land in LatLng(0) and LatLng(1).

I'll split the captured text into lines, dropping empty entries, and pick the single line matching the shape the click prints. That shape is two possibly negative decimals separated by a comma and a space, with a trailing space. I prefer Single to First. If the click printed nothing or printed twice, the test should fail instead of quietly picking one. The assertions on -37.8559 and 144.6519 to four places stay the same. The regex has to match the click's exact format, trailing space included, so I need to check that against what the click writes.